The editor blueprint code is cluttered with redundant casts and explicit generic type arguments, for example `((Object) x).name`, `(IEnumerable<string>)` wrappers and `new Func<...>` delegate constructions. This makes simple logic such as the stale-profile check and the blueprint reimport hard to read and maintain. The code should be rewritten in ordinary idiomatic C# with no change in behavior, and imports that are no longer needed should be dropped.

`EditorBlueprintsReimporter.ReimportIfStale` casts the active build profile to `UnityEngine.Object` only to read `name`. `Reimport` wraps `FindAssets` in an `IEnumerable<string>` cast, builds a `Func` around `GUIDToAssetPath`, and casts the path lambda to `Func<string, bool>`. None of this is needed. The profile exposes `name` directly, arrays work with LINQ, and the method group and lambda are inferred. Once these go, the `System`, `System.Collections.Generic` and `Object` alias usings are unused. The same cleanup applies across the sibling editor files.

The subtle point is null comparisons on Unity objects, which this file doesn't have but `BlueprintPreview` does. When I drop `(Object)` from `x != null`, I need the static type to still derive from `UnityEngine.Object` so the overloaded operator is still chosen. For `?.` on the build profile nothing changes, because the cast was to `Object` and `?.` doesn't use the overload either way. The asset filter must keep `StartsWith("Assets/Editor/Resources/")` and `ForceUpdate` exactly as they are. There is no new behavior to test, so compiling and checking that a profile switch still triggers a reimport is enough.